When a preview image is built from a byte array, the result is empty or decoding fails, even though the bytes are valid. Previews from raw image data should decode as reliably as previews built from a stream.

Right now the byte-array path gets a pooled MemoryStream from _reusableMemoryPool sized to imageData.Length and writes the bytes into it. It then hands the stream to the GenerateImage overload that takes a stream. The comment there already says that after Write the stream sits at its end. Because the stream is seekable, that overload does not copy it, and it reads from the current position. So it starts at the end and finds nothing to decode. The fix is to rewind the stream to the beginning after writing. That is cheaper than copying the data or building a MemoryStream directly over the array, and it keeps the pooled buffer.

Nothing else about ownership changes. The pooled stream is still not disposed here, because the callee only disposes streams it creates itself. The comment needs to explain the rewind instead of noting the end position. A test should pass a small valid encoded image as bytes and check that the decoded result is non-null and has the expected size. It should also check that the stream path and the byte path give the same result.